The Common enums carry duplicate alias names for the same values. ActionEnum has modify alongside Modify. EntryEnum has New, modify and Edit as well as Add and Modify. SaveModeEnum has Normal, maker, Master, checker, Continuous and entry alongside DB, Both and XML. Each detail form spells these states its own way, which makes the save and entry logic hard to read and compare. I want one spelling per state, used consistently across the ShareUI forms. Behaviour must stay exactly as it is.

This crop master form uses the aliases ActionEnum.modify in view, SaveModeEnum.Master and Normal in the save branch, and SaveModeEnum.Continuous for the unimplemented mode. In Common, Master equals Both, Normal equals DB and Continuous equals XML. Switching to the canonical names keeps each comparison on the same numeric value. Both and DB still save one record per entry, and XML still shows "Entry mode not implimented.." and returns false. The comment above that branch has to be reworded to the new names.

I could have kept the aliases and only documented them. The enum summaries already try to explain which names mean the same state, and that explanation is itself the confusion, so I am removing the aliases in Common. That turns every leftover use into a compile error, which is good: it forces the other forms that still say New, Edit, maker, checker, entry or modify to be fixed too. The error-listing line here also drops a redundant ToString() on txtErrorDatas.Text. Text is already a string, so appending the row index, ". ", the ErrorMsg and "\r\n" gives the same output.

A test should pin down that each save mode still routes to the same branch, and that modify mode still copies modifiedDS into ncsCropMastDS.